The condition editor in the integration wizard fails when a field's data type names a type that is not loaded. Choosing such a field should not crash. It should show as a plain text field and offer the full set of comparison operators. Cloning a condition also goes wrong today. The copy's drop-down state is built from an empty placeholder field instead of the real data type, and the chosen comparison operator is lost. A cloned condition should look and behave exactly like the one it was copied from.

In the Field setter, GetType(this.Field.FieldDataType) returns null when the type name matches nothing loaded. The bool check comes first and reaches the enum branch, which then reads t.IsEnum and crashes on the null. The existing comment already admits this. The simplest fix is to guard the enum test with t != null, so an unresolvable type falls through to the final else and becomes a text field. That branch sets TextVisible and DropDownVisible but never touches Comparisons. A text field would therefore keep whatever list the previous field left behind, which could be the short bool list. So I also have it set Comparisons to every LogicComparisons value. I could special-case unknown types in a branch of their own, but treating them as text fits the existing fall-through and keeps a single text path.

Clone has an ordering bug. It assigns a fresh IntegrationWizardField to ret.Field first, so the setter runs against an empty placeholder. It probably hits the same null-type path. The real Description, FieldName and FieldDataType are only written onto that object afterwards, and that does not rerun the setter. I build the field fully in a local variable and assign it last, so the setter sees the copied data type. The setter may overwrite ComparisonOperator, and the bool branch sets it to Comparisons[0], so I copy this.ComparisonOperator onto the clone after assigning the field. DefaultValues keeps being copied just after, as it is now.

Tests should cover three things. A field with an unknown type name shows the text box and the full operator list without throwing. Switching from a bool field to a text field refreshes Comparisons. Cloning a bool or enum condition keeps its drop-down, its selection and its operator.